The XML doc comment on the collection's Add method shows escaped markup text ("&lt;see cref=&quot;int&quot;/&gt;") in the returns tag instead of a clean sentence, so IntelliSense and generated docs display garbage. Also, a loop variable named itemHeader in the code that attaches items to the control misleads readers. Please clean up both without changing behaviour.

The returns element of the Add documentation holds a literally escaped see-cref tag. Doc tools render it as raw text rather than a link, so readers see the markup itself. The return type is already int in the signature, so a cross-reference adds nothing. I'll drop the escaped fragment entirely and keep "The position into which the new element was inserted." rather than turning it into a real see tag.

In the block after the "update Window Controls" region, the foreach over listItems calls its variable itemHeader, but each element is a CollapsibleItem. The body uses both itemHeader.Header and itemHeader itself, which reads confusingly, as if the header were the header's owner. Renaming it to item makes "item.Header" versus "item" clear. The handlers hooked onto ControlResize and the order of Panel.Controls.Add calls, header before item, stay exactly as they are. This is purely cosmetic, so no new test is needed beyond existing builds and behaviour. I should check that no other variable named item already exists in that scope, because that would cause a compile clash.